The project no longer builds. The character skill window opens its menu through MenuManager.OpenWithOverlay using named arguments that the method does not declare, so compilation fails. The call needs fixing so the skill window builds and still opens with its overlay.

When the skill window is shown, it calls MenuManager.OpenWithOverlay with the overlay, the menu container, HiddenPos, a callback that resets the selection indicator's scale to one, and an offset of (0, -10). It then adds the named arguments resetWhenInputHasBeenDone: true and isBigFade: true. Those names are probably not parameters of the longer OpenWithOverlay overload, so the compiler rejects the call. The same kind of mismatch appears elsewhere: CarrotMinigameMenu passes resetWhenInputHasBeenDone to CloseWithOverlay, whose only parameters after the callback are closeTime, fadeBg and enableSound, and the BuildingOption and GetPathTo calls use argument names that need correcting.

I could map the two flags onto whatever the overload's real trailing bools are. Their meaning is unclear, though, so I would rather drop the named arguments and let the defaults apply. That only holds up if I check that the overload's default fade and reset behaviour suits this window. A test should confirm the project builds and that opening the skill window still fades in the overlay and restores the indicator's scale.